Rejecting a quote currently doesn't persist the status change, and rejecting a missing quote silently does nothing. Creating a quote for an unknown customer also proceeds without complaint. Rejections should actually save, and both cases with a missing record should fail clearly.

In the reject path, the code loads the quote, sets StatusId to QuoteStatus.Rejected, and then calls uow.Commit(). Nothing registers the quote with the unit of work, so the commit probably has nothing to flush and the rejection never reaches the database. I'll call uow.RegisterChanged(quote, Repositories.QuoteRepository) after setting the status. That matches how the unit of work is meant to be used, and I shouldn't rely on some implicit change tracking. When quote is null, the method falls straight through to Commit and reports nothing. I'll throw RecordNotFoundException("Quote could not be found") so the caller learns that the id was bad.

In quote creation, the customer is looked up with FirstOrDefault, but nothing checks the result before it is used. I'll throw RecordNotFoundException("Customer could not be found") before any conversion work happens.

Tests should check three things: rejecting an existing quote saves the Rejected status, a missing quote id throws, and an unknown CustomerId throws without creating a quote.